The shared database transaction is not safe when more than one thread uses the database helper. Starting, committing or rolling back the process-wide transaction happens outside the lock that guards commands. A command running on one thread can have the connection closed or the transaction ended under it by another thread. A query on any thread also commits whatever transaction is open, even one another thread began, so that thread's pending writes lose the chance to roll back. Transaction lifecycle changes need to be serialized with commands, and a query should commit early only a transaction begun by its own thread.

Right now BeginTransaction, CommitTransaction and RollbackTransaction touch CurrentTransaction and open or close the shared Connection with no synchronization. Command execution does serialize on ReadLock. The query path reads HasActiveTransaction under that lock and, if it is true, calls CommitTransaction first so the query sees the uncommitted rows, then carries on. There are two problems. A commit or rollback on one thread can call CloseConnection while another thread is inside ReadLock running a command. And a query on thread B will commit a transaction that thread A began and is still filling, so A's later rollback does nothing to the writes already made.

My plan is to wrap the bodies of all three transaction methods in lock (ReadLock) rather than add a second lock. They operate on the same Connection the commands use, and one lock avoids any ordering issues between two locks. Monitor locks in C# are re-entrant, so the query path can still call CommitTransaction while it already holds ReadLock. For ownership, I'll record the beginning thread in a static TransactionThread field when BeginTransaction actually creates the transaction. The query's early commit will then require both HasActiveTransaction and TransactionThread == Thread.CurrentThread.

Some edge cases. If another thread calls BeginTransaction while a transaction is open, it gets the existing transaction back and the owner doesn't change. That matches the documented no-nesting behaviour. CommitTransaction still calls CloseConnection even when no transaction exists, and I'm leaving that as is. I won't clear TransactionThread on commit or rollback. It is only consulted together with HasActiveTransaction, and it is overwritten on the next begin. Under the new check, a query on a thread that doesn't own the transaction runs against the open connection without committing. I still need to look at what the rest of that path does when it reaches the close step in that case.

Tests should cover three things. First, a query on the owning thread still commits the pending rows before reading. Second, a query on a different thread leaves the transaction open, so the owner's rollback still discards its writes. Third, concurrent begin, commit and rollback calls interleaved with commands never hit a closed connection mid-command.